In the code generators under BRITEZA.CoreManagement, some locals carry meaningless names. One method calls the operator symbol `s0`, and another calls its percent switch `flag`. That makes the format strings hard to follow. Rename them to say what they hold, with generated output unchanged.

In this method, `s0` holds the result of `GetSymbal(opType1)`. It sits next to `s1`, which is the formatted element. The paired names suggest two operands, but `s0` is really the comparison symbol placed between the element and the HHV/LLV/MA expression. The comment already says the symbol is computed before the switch for every opType1 and used only by cases 0 to 4. Calling it `symbol` makes the format call in those cases read correctly. I am keeping `s1` as it is because its role is clear from the comment. I am also not touching the `GetSymbal` spelling, since other code probably calls it and renaming it would spread the change.

The same cleanup belongs in the sibling generator. There, `flag` is true only when `numorpercent` is 1, so it becomes `isPercent`. Its comment and every use in the switch need updating along with it. This is purely a rename. A test should check that the generated strings for every opType, in both percent and absolute modes, come out byte-for-byte the same as before.